Report and material-list code reads names off welds, bolts, materials and sections by casting each object to Article. It throws InvalidCastException whenever an implementation is not an Article. Names should come straight from the objects, so that element lists and reports work for any implementation.

Today the lug plate's weld entry gets its name through ((Article)FWeldsGroup.Weld).Name. Yet it already reads Fexx directly from FWeldsGroup.Weld. The cast exists only because Name is taken from the Article base type. The comments in the other places say so outright: a bolt, material or section that is not an Article throws here. I need Name exposed on the weld abstraction itself. That probably happens in the interfaces changed alongside this. Then the cast goes and the call reads FWeldsGroup.Weld.Name.

I am not adding type checks or fallbacks. A check would hide the real mismatch, and the same cast pattern is repeated in the bolt, plate, section and material code, which all need the same treatment. The weld length stays 2 * FWeldsGroup.Length. I also need to look for any remaining Article or Bolt casts. A test should add a weld group whose weld is a non-Article implementation. It should confirm the entry keeps that weld's name, with no exception.